When I take a photo for an expense that is already saved, save it, and open the expense again, the image is not reliably the photo I just took. The reopened expense should show that photo, matching the file stored for it, so receipts attach correctly.

The expense screen probably loads its image from a thumbnail cached in the personal folder, under a name built from the file ID, imgcache_{ID}_Thumbnail_{ID}.jpg. For a new expense the photo path already seems to work. For an expense that is already saved, the new photo probably either doesn't reach the Files row for that expense, or the cached thumbnail isn't written or refreshed to match it. I'll trace the camera path on the edit flow first and fix the fault where the bytes go astray. I won't just patch the display, because the stored file and what the device shows must agree.

The test should pin the result end to end. It signs in as Jordan, opens "Calgary client visit" and then "The Keg Steakhouse". It takes a photo using the same receipt picture the wallet tests use, so WalletTests.Picture has to become internal. It waits briefly for the upload, saves, and reopens the expense. Then it checks two things. There must be exactly one Files row for expense 5002, which catches duplicates. The cached thumbnail's bytes must equal that row's Content, which catches a stale image. The test file also needs System.IO.